Several test classes each keep their own private copy of the helper that drives the game's per-frame camera and character updates during a match and returns the match camera. One class uses a reduced variant that only updates the camera. These copies can drift apart, and a fix to one does not reach the others. There should be one shared way for any test to start the game's per-frame updates, with the same behaviour everywhere: it runs every frame, runs once more when the match ends so the split is taken down, and returns the camera.

At present this bar and combat-text test class defines a private static GameUpdates that adds a GameObject carrying a GameUpdatesBehaviour and returns GameManagerUtil.PlayerCamera.Camera. The behaviour stores the PlayerCameraController in Awake. In LateUpdate it calls _camera.UpdateAll and PlayerCharacter.UpdateAll. In OnDestroy it calls _camera.UpdateAll once more, so that when the match is torn down the shared camera and any split get cleaned up before the next test. The camera-follow and split-screen test classes carry word-for-word copies. The skill-card tests have a CameraUpdate behaviour that updates the camera but not the characters. This duplication is the problem.

The natural home is the Host test helper, which every test already uses for Match, Player and Seconds. I'll move GameUpdates there as a public static and keep GameUpdatesBehaviour as a private nested class, so tests only ever call Host.GameUpdates(). I'm not adding a base test class, because these tests already lean on static Host calls. Host may not import UnityEngine or ECM2.Characters, so inside it I'll fully qualify UnityEngine.Camera, UnityEngine.GameObject, UnityEngine.MonoBehaviour and ECM2.Characters.PlayerCharacter rather than widen its usings.

In this file, each call to GameUpdates() becomes Host.GameUpdates(), and the private method and nested behaviour are deleted. The same applies to the other copies. The skill-card test switches from CameraUpdate to Host.GameUpdates(), so it now also runs PlayerCharacter.UpdateAll each frame. That is probably harmless, but its assertion that other players get nothing applied still needs to hold. The existing tests are the check: split detection, bar and icon placement, and combat-number positioning should all behave as before. Cleanup in OnDestroy must still run so that split state does not leak between tests.